When the player walks through a level exit, the game writes a save file. Today that save keeps only the unlocked levels, the picked kanji, and one set of six quick-slot keys (U, I, O, J, K, L). The quick-slot bar now has two pages, and the game tracks the furthest chapter, session and stage reached. All of that is lost on reload. Saving at an exit should keep both slot pages and the progress position, so a reloaded game returns to where the player left off.

In the exit collision handler, pass_collision builds a kanji.save_data. It copies enterable_list and picked_kanji_list and reads the six slot keys from dictionary_unicode.ui_dic into save.U through save.L. It then writes the file with CreateText, which replaces any existing save. The slots now live in two dictionaries, ui_page1_dic and ui_page2_dic, and ui_dic seems to point at whichever page is active. Reading only ui_dic saves just one page, and the saved page depends on which one the player last had open. The chapter, session and stage counters on sence_control are not written at all.

I will write every key from both pages explicitly, as U1..L1 and U2..L2, instead of going through ui_dic, so the result does not depend on the active page. I will also copy newest_chapter, newest_session and stage_in_the_session. The old U..L fields give way to these, so save_data needs the new fields. The loader also needs a look: it should restore both pages, probably point ui_dic back at page 1, and convert an old-format save file into the new shape.

Tests should cover three things. An exit hit by something other than the player must not write a file. A save that has values in both pages, e.g. U on page 1 and L on page 2, must load back into the right page. The chapter/session/stage triple must survive a write followed by a load.